Sitemap files generated by SitemapManager break when a page URL contains XML-special characters such as an ampersand in a query string (for example "c?x=1&y=2"). The raw URL is written into the loc element, so the resulting file is not valid XML and crawlers or parsers reject it. URLs with query strings must produce well-formed sitemap XML.

Today the sitemap writer concatenates the URL straight between the loc tags, in both the indented and the compact branch. A bare ampersand then makes the whole sitemap file malformed. The fix belongs in the writer: escape the URL for XML with SecurityElement.Escape before appending it, in both branches. This is simpler than switching the builder to an XmlWriter, and it keeps the existing formatting intact. While I am there, the index lastmod stamps "+00:00" after DateTime.Now, so it should use UtcNow instead.

The existing test checks sitemap contents with plain substring matches. That would still pass against escaped text, so it cannot prove the output is valid. I am changing the third page to "c?x=1&y=2". The test will then load sitemap_1.xml with XDocument, which fails on malformed XML. It will also assert that the first loc element's value, after unescaping, equals the original URL. The substring checks for "b" and for the index entry still hold, because those URLs have no special characters.